When some rows are selected in the task grid, Search and Replace should edit only those rows. Under Mono it does not. The selected rows are identified by parsing each row's display text, and Mono formats that text differently from Windows. The wrong rows can be edited, or row 0 instead. The edit should target exactly the selected rows on every runtime.

Today, when selectedRows is non-empty, the code calls ToString() on each DataGridViewRow. On Windows that gives text such as "DataGridViewRow { Index=3 }". The code then takes the substring after the last '=', cuts it at the first space, and runs int.TryParse on what is left. The result goes into numSelected, which is later compared against the grid index j. Under Mono the ToString text differs. If there is no space, IndexOf returns -1 and Substring throws. If the parse fails, TryParse silently leaves 0, so row 0 gets edited instead.

DataGridViewRow already exposes Index, so I'll fill numSelected directly from selectedRows[i].Index. This drops the intermediate string array and the parsing. Making the parse more tolerant would still depend on formatting I don't control. The later loop that matches numSelected against j stays as it is. A test should select a single non-zero row, say row 1, run the dialog, save, and check that only that row changed while rows 0 and 2 keep their original fields. It should also check that with no selection every row is edited.